The installer's config and setup helpers break on ordinary real-world input. Any comment or whitespace node inside connectionStrings, appSettings or an applicationSettings block makes the update throw. Writing an application setting takes over whatever sectionGroup comes first in configSections, which can silently rename an unrelated group. Certificates imported from a password-protected file lose their private key once the import finishes, worst of all in the machine store. Setting the database version inside a transaction fails. All of these should work, so installs can run against hand-edited configs and within a single transaction.

The three config writers share one pattern. They each loop over ChildNodes with a foreach typed as XmlElement, so every node gets an implicit cast. ChildNodes also returns XmlComment and XmlWhitespace nodes, and the cast throws InvalidCastException as soon as one appears. Any hand-edited config with a comment in connectionStrings, appSettings or the per-application settings element will hit this, and so will one loaded with whitespace preserved. The fix is to filter with OfType<XmlElement>() before looping. The existing Name checks inside the loops then see only elements, which is what they already assume. The file needs a System.Linq using for this, and that still needs a look.

SetApplicationSettings declares the section group through GetOrCreateChildElement(configSections, "sectionGroup"). That call returns the first sectionGroup of any name, and the code then overwrites its name and type attributes with applicationSettings values. A config that already declares userSettings, or any other group, ahead of it gets that group renamed, which corrupts the file. I do not want to change GetOrCreateChildElement itself, because every other caller relies on plain first-by-name lookup. Instead I'll add a sibling helper that matches on both element name and the name attribute, and that creates and appends a new element when nothing matches. The SetOrCreateAttribute calls that follow stay, so a freshly created group still gets its name and type. The inner section lookup still reuses the first section inside that group, and I'm updating the summary comment to say exactly that.

The certificate install builds the X509Certificate2 from the certificate and password with default key storage flags. The private key is then not persisted properly, and it is not placed in the machine key set, so a certificate added to LocalMachine ends up without a usable private key. I'll pass MachineKeySet | PersistKeySet when storeLocation is LocalMachine and PersistKeySet otherwise. The branch above it, which loads the certificate a different way, stays as it is.

SetDatabaseVersion accepts an optional SqlTransaction but ignores it in two places. The commands for the add and update extended-property calls are built without the transaction. The add-or-update decision also calls GetDatabaseVersion(connection, out currentVersion), which takes no transaction at all. SqlClient rejects a command on a connection with a pending local transaction unless the command carries that transaction, so the method fails whenever tr is passed. Giving the two commands tr is simple. The lookup is harder, because GetDatabaseVersion's signature has no transaction parameter and changing it would ripple out to its callers. Since the existing comment says only the status matters and the value is ignored, I'll add a small private helper. It runs GetExtendedProperty with the @Name parameter under the transaction and reports whether ExecuteScalar returned anything. When tr is null the original GetDatabaseVersion path stays, so behaviour without a transaction does not change. The doc comment will describe "the lookup" rather than naming GetDatabaseVersion.

One edge case: ExecuteScalar returns null when there is no row, but DBNull when a row has a null value. The helper counts DBNull as present and takes the update path, and that is the right call when the property exists.

Tests should cover several cases. A connectionStrings, appSettings or applicationSettings block containing a comment updates without throwing. A configSections that starts with a userSettings sectionGroup keeps that group untouched and gains a separate applicationSettings group. A certificate imported into LocalMachine still has an accessible private key afterward. SetDatabaseVersion inside an open transaction adds the property the first time, updates it the second time, and leaves nothing behind after a rollback.